When monitoring is switched on for a controller, the value it reads shows up in the volume labels but never reaches the trend graph: the graph data stays empty. Monitored process values should be sampled into the graph every second, so operators see trends.

Today the timer_Graph timer has an Interval of 1000, but no Tick handler is hooked up to it. Toggling the monitor flag only flips m_moni_flg, clears err_flg and recolours the graph button, so nothing ever starts sampling. I'll wire timer_Graph.Tick to a timer_Graph_Tick handler, and when the monitor flag becomes true I'll call start_graph_write so that sampling begins. I'm not building a separate sampling loop because the form already has this timer. csv_wtime is currently left null until csv_file_open sets it, and the timer path may read it earlier, so I'll initialise it to DateTime.Now.

The existing monitoring test already waits until vol_lbl[0,0] shows "777". I'll extend it: pump messages until m_machine_type[0].m_graph_cnt reaches at least 2, then check that the newest m_graph_pv entry is 777. That pins down that the timer runs and records the current PV rather than a stale or zero value.